The table classes such as TableSKont and TableSKont_1 are still referenced through the ZenteNor.Model namespace, while the generated programs already use RalsaDex for their data types. These references need to point to the RalsaDex table types, so that each program binds to one consistent set of table definitions and builds against where those types are now expected to live.

Right now the Przepisanie_SKontaTable form declares tableSKont as ZenteNor.Model.TableSKont_1 and tableSKontLink12 as ZenteNor.Model.TableSKont. It creates them twice: once in the field initializers, and again inside the dbInit branch, where TableDataRow is reset to TABLE_ROW_NOT_LOADED and the DataSource engines are set to null. Other files in these programs already use RalsaDex for types like DataTak_Nie_P. Table types from ZenteNor.Model are the odd ones out, and I want all table references to resolve to RalsaDex.

In this file I change the two field declarations and the two re-creations in the dbInit block to RalsaDex.TableSKont_1 and RalsaDex.TableSKont. I keep the fully qualified style rather than adding a using and shortening the names, because that matches the surrounding code and prevents ambiguity if both namespaces stay around. The field names stay the same, so code that registers fields or binds data sources through them should not need changes, though the RalsaDex types probably need to expose the same members. The same substitution is needed in the sibling forms and tasks. A build with no remaining ZenteNor.Model table references, plus opening this browse and checking that rows load after a dbInit reset, would pin the behaviour down.